The ControllerManager tests launch more games than their coverage needs. Plugging and unplugging has a test of its own that starts a separate one-pad game only to check connection, although the two-pad button test already has a pad it could unplug. The argument-checking test also repeats near-identical throw assertions for paired members. I want the suite to keep pinning down the same rules with fewer game runs and less repetition: button press and hold, connection following a real unplug, and rejection of bad indices and out-of-frame calls. The class summary should also be tightened.

Each test in this class wraps its work in GameDriver.Run, so every test costs a whole game start-up and shutdown just to pump SDL's events. ConnectedFollowsThePadsPluggedAndUnplugged starts a one-pad game, checks that PlayerIndex.One is connected and index 1 is not, unplugs pad 0, steps 16, and checks that index 0 is gone. The button test already runs with two pads and ends with pad 1 released. So a second game exists only for the connection check, and launching games repeatedly is probably fragile as well, since the menu tests need special handling for a previous game's sound being finalized after the next game has opened OpenAL.

I will fold the connection check into the end of the button test. After pad 1's A is released, I unplug pad 1, step 16 so SDL delivers the removal, and in one frame assert that PlayerIndex.One is still connected and index 1 is not. That tests both sides of the rule together: a pad that stays plugged keeps reporting connected, and the unplugged one stops. It is a real transition rather than a slot that was never filled, which is what the old test's first assertion used for index 1. The test is renamed to say buttons are pressed then held per pad and on any pad while the pad is connected, and the old connection test goes away. I prefer this to parametrising the old test or keeping it beside the new check, because the aim is fewer runs.

The edge I watch is ordering. The unplug has to come after the release frame, so the earlier any-pad assertions still see two pads. The step must come before the checking frame, or the manager may still see pad 1. I also lose the case of unplugging pad 0 in a one-pad game. Checking index 1 after its removal covers the same path in the manager, so I accept that.

In the argument-checking test I drop three assertions that duplicate a sibling: KeyHeld before InputBegin, since KeyPressed covers the out-of-frame guard for keys; and RightStickDirection(4, …) and RightStick(4), since the left-stick forms already show that index 4 is rejected. This assumes the left and right members share their validation, which I should confirm in ControllerManager before relying on it. If they don't, those lines stay. The checks on ButtonPressed, ButtonHeld, triggers, ControllerConnected and SetVibration remain.

The class summary shrinks to one line: J18, a manager per test over virtual pads and SDL key events, the game stepped only to pump events. What the tests must keep pinning down is press on the first frame then hold, per pad and on any pad, connection changing only after an unplug has been pumped, and InvalidOperationException for calls outside a frame or with a bad index.